The timecode controls on the editable player form set VideoRate and VideoScale with unsigned literals (30000U, 1001U). The timecode control's VideoRate and VideoScale are moving to signed integers, and the form's designer code has to keep compiling against them. It should still configure the three mark timecode fields for 30000/1001 video with no change in behavior.

In the designer-generated InitializeComponent, timeMarkInTC, timeMarkOutTC and timeMarkInOutDurTC each get VideoRate = 30000U and VideoScale = 1001U. Those suffixes tie the form to unsigned properties. Once the properties take a signed int, a uint literal no longer converts implicitly to int, so these assignments stop compiling. The fix is to drop the U suffix and assign the plain int literals 30000 and 1001. The values stay the same, so each control still describes the 30000/1001 rate. The other property lines around them, such as Text "--:--:--;--", UpAjustPixel -5 and the TabIndex values, do not need to change.

I'm editing the literals directly rather than adding casts, because the designer serializer would write plain int literals itself for int properties. Casts would just get overwritten the next time the form is saved in the designer. I should search for other forms or designer files that set VideoRate or VideoScale with U literals, and for code that reads these properties into uint variables. Those places probably need the same treatment. A test or build check should confirm that the form compiles and that all three controls report VideoRate 30000 and VideoScale 1001 after construction. A quick look at the displayed drop-frame timecode would confirm it still matches the earlier output.